The hex-draw tests depend on things they do not control. One test fills every slot with hexes that may carry side effects of their own. Another opens a second draw through the debug key, so the offered cards, and the hex that clicking a card takes, vary. Both tests should set up exactly the state and offers they assert on.

WithAllSlotsFullAPickShowsTheNoticeAndTakesNothing fills the ten owned slots with a fixed list that includes "power_cut" and "zealot". The test only cares that every slot is taken. Those two are probably hexes whose effects, once owned, can change what a draw offers or how the screen behaves. I am swapping them for "kinetic_to_blast" and "blast_to_energy", which should be inert fillers, so the list is still ten distinct ids and the test exercises only the full-slots notice. I still need to confirm that those two ids exist and do nothing at draw time.

The sound-sequence test closes the header and then reopens with Harness.Press(KeyCode.F8) plus a wait. That draws whatever the game rolls, so ClickCard(2) can land on a different hex on each run. The expected sounds end in "vh_pick", so the click has to land on a card that can actually be taken. I will reopen through the existing OpenOn helper with fixed offers ("zealot", "vein", "stack_boost"), the same way the other tests open a draw. The sound list stays the same. OpenOn has to raise the same "vh_open" event that the F8 path did.